When a player claims all gifts from the mail page, the claim response is treated as if only one mail item was claimed. The full list is not rebuilt, so claimed gifts stay visible. Claim-all should refresh the whole mail list.

In the claim-all branch, the code gathers the claimed gift ids into a comma-separated string and trims the trailing comma, so "3,7," becomes "3,7". It adds that as gift_id and calls the claim API. It leaves _tempMailItem holding whatever it held before, probably the last single item the player touched. The comment next to it says the claim handler only rebuilds the whole list when _tempMailItem is null, and that setting claimAll does not affect how the response is handled. So a leftover _tempMailItem makes the handler update just that one item, and the other claimed mails stay in the list.

The fix is to clear _tempMailItem to null before CallAPI. That way it is already null when the response arrives, even if the callback runs quickly. Changing the handler to check claimAll is the other option, but the comment says that flag plays no part there, so I keep the single null check as the only signal. The comment needs rewording to match. A test should claim one item, then claim all, and check that the list is fully rebuilt.